On the Employee Detail Report screen (Pers/Empdetail.aspx), an employee who has no saved layout sees both field lists empty. There is nothing to pick, so the report cannot be built. The screen should offer all of the layout's fields. Fields the user moves into the report should then show up, in the chosen order, in the report's field list after View. A UX test should cover this.

When TagId is "0", the page already creates a setting and its columns through InsertColumnsAndAddSetting, so the report viewer has something to read. The columns are stored unselected, though, and the lists only offer selected fields. UpdateSetupColumn is the call that would select them, but no screen calls it, so both lists stay empty. Another option would be to make the lists show unselected fields, but that would change how they behave for existing layouts. I would rather finish the set-up. After inserting, I fetch the fields with GetallReportFields for _rptname and the employee. I build EmployeeDetailColumn entries with col_selected = 1 and pass them to UpdateSetupColumn with the setting as detail, then repopulate the lists. The comment should explain why that extra step is needed.

The test deletes the UXT1 rows from SETUP_RPSETTING and SETUP_RPEMPFIELD so the page starts from the no-layout path. It opens M=6&S=4 and asserts that lsbEmployee has 14 options, including Department. It then posts btnView1 with assignedIDHiddenInput set to "Employee Name,Department", which is the list the move buttons' script keeps. Finally it asserts that ListBox1 lists those two fields in that order.